In ReaderFactory, the constructors of the small wrapper value types (UnsignedId, SignedId, HexId, Fixed, ByteBlock, ExtendedId) all take a parameter named `arg1`. The name says nothing about what the argument is. It also shows up in IntelliSense and in named-argument calls, which makes the types awkward to read and use. The parameters should have a meaningful name, with behaviour unchanged.

Each of these nested types wraps exactly one piece of data. UnsignedId, SignedId, HexId and ExtendedId hold a `Value` field of type ulong or long. Fixed<T1> holds a `Value` property. ByteBlock holds a `Bytes` array. Every constructor takes a single parameter called `arg1` and assigns it straight to that member. The name `arg1` is unclear and does not describe what is stored, so I'm renaming the parameter to `value` in all six constructors.

I'm using `value` everywhere rather than matching each member's name, because a uniform name keeps the types consistent. For ByteBlock that means `value` even though the field is `Bytes`, which I think is acceptable. Because the parameter is lowercase and the members are PascalCase, there is no shadowing and no need to qualify the assignment with `this.`.

This is a pure rename. Types, member names and the stored values stay the same, so positional callers are unaffected. The only thing that could break is a caller using the named argument `arg1:`. That is probably rare, but I'll search the project for it. No new test is needed beyond the existing ones that construct these types and check `Value`, `Bytes` and `ToString` output.